Across the toolbox control files, the using blocks have piled up directives for namespaces the code no longer references. This clutters the headers, hides real dependencies between libraries and produces IDE warnings. The wanted outcome is that each file imports only what it actually uses, and every file still builds.

This file's header pulls in a long list of namespaces, including BoardClientLibrary.Configurators, BoardClientLibrary.Visitors, BoardProcedures.FormatRow, BoardServerInterface.ProxyResults, BoardStandardLabels, BoardToolbox.DragAndDrop, the TableColumnsTracking view-model namespace, BoardUtilities.BoardMainWindow, and the GenericStandardSelection and ToolboxControl namespaces. As far as I can tell nothing in the body resolves a type through them. They are probably leftovers from earlier refactors. The other control files have the same problem, so this is one cleanup pass across the project, not a change to a single file.

I am only deleting directives, so behavior does not change. I keep the ones that are still needed: the parent namespaces such as BoardProcedures, BoardServerInterface and BoardUtilities, plus Globalization, Utilities and BoardBaseClasses. I keep the ReSharper disable comment too. The risk is an extension method or attribute that resolves only through a namespace I drop. That would only appear as a compile error, so a full solution build is the test that counts. XAML code-behind, where generated partials may depend on imports, also needs a look.